The game clock never learns when the sun actually rises and sets for a yland's date and location, so its day periods do not follow the sky. At midday in midsummer at 50° north, the clock should report a sunrise near 4 and a sunset near 20 and say it is "Day". The play scene should also hold the real sky prefab, not an empty placeholder object, so this wiring is exercised when the game runs.

When the sky component starts, CSileverLiningSky copies the yland settings' latitude, longitude and time-zone adjustment into its SilverLining instance, and it stops there. CGameTimeManager already has SetSunriseAndSunset and exposes SunriseHour, SunsetHour and currentDayPeriod, but this path never calls it. So the day periods probably run on whatever defaults the clock holds, not on the sun for the yland's day. I will build a SilverLiningTime from mYlandDateTime's year, month and day at 12:00 in the yland's time zone, and a SilverLiningLocation from the latitude and longitude. I will pass both to CountSunsetAndSunrise and hand the two results to the clock singleton. Using the sky's own calculation keeps the clock and the rendered sun in agreement, which a second solar formula would not. The permaDaylight flag is returned but left unused for now, so polar summer or winter still needs a look.

The play-scene builder currently creates an empty GameObject named SilverLiningPrefab. I will change it to instantiate the shipped prefab and keep the name, since other code finds it by that name.

The test should set up a world at latitude 50 in late June with the game time at noon. It should add the update loop, instantiate the game time manager and sky prefabs from the shipped resources, and step once. Then it asserts sunrise between 3.5 and 4.5, sunset between 19.5 and 20.5, and the period "Day". Cleanup must destroy the objects, drop the resource folder, and reset the game mode and game state.